The shop screen's handlers carry misspelled names, OnResturn and OnPurshase. They sit alongside similar typos and unclear names elsewhere in the game code. The names should be spelled correctly so the code reads cleanly and is easy to search, with no change in behaviour.

In ShopScript, the return button's click listener calls OnResturn, which plays the button sound and destroys the shop object. Each pack button's listener calls OnPurshase with its own button. The pack index comes from the button's child order in packsPanel. The logic is fine, but the misspellings make the methods hard to find by search, and they clash with the cleanup I'm doing in other scripts (CaculateAirBonus, isBiking, meshBuilder2, F). I'll rename them OnReturn and OnPurchase, a pure rename.

Both methods are private and non-virtual, and they are wired up by lambdas in the same file. So the definitions and the two call sites are all that need to change. The one risk is a Unity Inspector onClick entry or a SendMessage string naming the old methods. Those would break silently, so I still need to look at the shop prefab. A quick test should confirm that the return button still closes the shop and that each pack still buys the pack matching its position.